The shadow sizing in EnvironmentObject hardcodes 128 as the texture-pixels-per-world-unit ratio. Related scripts repeat other literals too, such as a 6-unit processing range and a 12-second lava freeze. These numbers should come from one shared place so tuning them stays consistent across the environment code.

Right now EnvironmentObject works out a sprite's world size by dividing the width and height of its textureRect by the literal 128f. It then scales the shadow from that size, at 0.6 on x and 0.5 on y. The comment says this treats 128 texture pixels as one world unit. That ratio is a project-wide convention. If the import settings ever change, this literal silently drifts out of step with them, and nothing links it to the other magic numbers in the environment scripts. The sibling scripts have the same problem: EnvironmentManager and LavaScript hardcode a 6-unit range, LavaScript hardcodes 12 for the freeze, and LavaGeyser hardcodes -10 damage.

I'll swap the 128f for a shared pixels-per-unit value in the same Constants class the other scripts use. I won't add a serialized field per object, because the ratio is not something individual objects should vary. The constant has to be a float, or at least divide as one, so that width/height keeps its fractional result. Its value must stay 128, so that a 256x128 sprite still gets a shadow scaled 1.2 by 0.5. A test should pin exactly that result.